The AR-IN-POS invoice form's grid gets its columns from GridProperty("AR-IN-POS"), but nothing names those columns for the rest of the form. Code that reads or writes item, quantity, price, discount or net cells has nothing to refer to, so saved lines cannot be reloaded or edited reliably. Make those columns usable by name as soon as the grid is built.

In the form's load, the adapter is set up, then Prefix(), then GridProperty("AR-IN-POS", "", DGV) builds the grid. The next step renames the WHT header to "SCT" and relies on the columns already existing. The detail binding and the CellValueChanged handler go through column fields and index fields such as COL_QTY, Col_Sub and Col_Net. Until something fills those fields from DGV.Columns, they stay Nothing or 0, and binding a saved row would write to the wrong cells or fail.

So I call SetGridColumns right after GridProperty, before the header tweak. It looks columns up by their names and sets IsNumberDoubleIndex and its N2 formats. Running it at that point means the columns exist, and every handler or binder that runs later sees the fields already filled. I still need to confirm that GridProperty really produces every name it looks up, such as "Disc %", "SVC %" and "No Disc". A missing name would probably surface as an error on load. A test should open the form, bind a saved line, and check that quantity, price, amount, discount and net land in the right cells.